The ICC colour-profile module no longer fits the rest of the project. The surrounding code now lives in the DigitalPro namespace, imports imaging through DigitalPro.dpImaging, and reaches the shared settings object under its new name. The ICC module still declares the old RalroMex namespace, imports dpImaging unqualified, and refers to settings and the MAX_PATH constant by their old names, so it no longer lines up with the code around it. Bring the module into line so the project builds again, with profile loading, defaults and profile selection working exactly as they do now.

Today this module sits in Namespace RalroMex, imports dpImaging unqualified, and reads and writes every profile path through dpSettings: the GetSetting calls that fill sICC_D1X_MODE1 through sICC_WORKING, ICCLoadProfiles, the defaults in iccDefaultProfile built from dpSettings.sProfileDir, and the long input/output profile selection. The colour-directory helper sizes its buffer with winCode.MAX_PATH and then calls winCode.GetColorDirectory.

The rest of the project has already moved. Other modules now declare Namespace DigitalPro, import DigitalPro.rcError and DigitalPro.DP, refer to DigitalPro.dpImaging, and use dpSettings_Renamed both directly (in iniCode) and as DP.dpSettings_Renamed (in frmMain). Left as it is, this module ends up in a different namespace from the code it calls and names a settings member that other modules now reach under a new name. The reason for that name is unclear to me, and I will not rely on a guess about it. What matters is that the module has to follow it.

So the work is a mechanical realignment. I change the namespace to DigitalPro, change the import to DigitalPro.dpImaging, and rename each dpSettings reference to dpSettings_Renamed. That includes the XML doc comment above iccDefaultProfile, so the documentation keeps naming the real member. I could keep the old spelling through an alias import or a local wrapper property. That would leave this module out of step with iniCode and frmMain, which use the new name directly, and would add one more indirection to keep in sync. Renaming in place is clearer.

The MAX_PATH constant moves to device.MAX_PATH, while GetColorDirectory stays on winCode. I still need to check that device exposes MAX_PATH with the same value it had under winCode. The buffer is built as MAX_PATH null characters, that same number is passed as the size to GetColorDirectory, and trailing nulls are trimmed afterwards. A different value would change that buffer and the size passed with it.

Nothing about behaviour should shift. The registry keys under "Profiles" and their default file names stay as they are: sRGB Color Space Profile.icm, AdobeRGB1998.icc, NTSC1953.icc, d1.dat and none.icm. The same holds for the D1H-shares-D1X quirk in ICCLoadProfiles and the fallbacks in profile selection: MODE2 falls back to the working profile, MODE1 falls back to the web profile, the D1X and D1H RAW cases fall back to MODE2 and then to working, and D1 RAW falls back to working. In Proof mode, only monitor output gets the printer profile. The edge case to watch is a missed reference. Any dpSettings left anywhere in the module, including inside a Select Case or a File.Exists check, breaks the build. Other files still on the old namespace or the old settings name may need the same treatment, and I should search the whole project for RalroMex and bare dpSettings.

For verification, the first check is a clean build. After that, tests should pin down a few things. iccDefaultProfile should return Path.Combine(sProfileDir, ...) for each known key, the monitor path for ICC_MONITOR, and an empty string for ICC_PRINTER and unknown keys. Loading settings should fill each sICC_* field from GetSetting with those defaults. With sColorCorrect set to "Off", the selection code should return before choosing an input profile, so inputProfile stays empty. For a D1X RAW image, the RAW profile should be chosen only when its file exists, and only then should useStructProfile be set.